The Traveo flash driver no longer builds against the DataIO driver framework. It still imports the old AlbeRo namespaces, including a LumenX utilities namespace it does not need. Its memory-region setup also passes named arguments that the Main, Work and Supervisory flash operation constructors no longer accept. I want the driver to compile and initialise on the DataIO stack, producing the same region layout as before. That means Main flash, Work flash and the five Supervisory flash windows, each at the same start address with the same row count and row size. Hosts and the driver tests depend on that layout staying exactly the same.

Right now the driver's initialisation imports AlbeRo.LumenX.Utilities and AlbeRo.Viper.DriverInterface.Driver. It then builds its memory regions by calling the MainFlashOperation, WorkFlashOperation and SFlashOperation constructors with named arguments: startAddress, rowCount, rowSize, specificAttributes, fpgaApi, swdTraveoParameters, ifnTraveoData, and for Main and Work flash also offset, plus tableRowCount for Main flash. Every region is then added to MemoryRegions. The same migration is going through the rest of the assembly. The logger is moving from FENBENOLogger to DAIOLogger, and the other using lines are moving to DataIO, so this file has to follow.

There are two causes of the build failure. The AlbeRo namespaces are gone, and the region operation constructors now use the framework's vocabulary. What used to be startAddress is now memoryMapOffset. rowCount becomes numUserPages, specificAttributes becomes regionFeature, fpgaApi becomes api, swdTraveoParameters becomes parameters, and the two trailing offsets become posOffset and negOffset. rowSize and ifnTraveoData keep their names. Because every call site uses named arguments, each renamed parameter is a compile error, even though the values are right.

I could switch these calls to positional arguments, which would survive future renames. I'd rather keep named arguments and rename them. This block passes several adjacent uint values, and positional calls would make it easy to swap a start address with a row count without any error. The names also line up with what the tests read back, MemoryMapOffset and NumUserPages on each region. For the imports, I only need DataIO.Viper.DriverInterface.Driver. The LumenX utilities import serves nothing here, so it goes rather than being remapped to some DataIO equivalent.

A few details need care. The Work flash call ends with a named offset followed by a bare 0. That is only legal because the named argument sits in its own position, so after the rename posOffset must stay second-to-last, and the trailing 0 still binds to the following parameter. The Main flash call passes tableRowCount: 0, which maps to negOffset: 0. The five SFlash windows pass no offsets and rely on the constructor defaults, which I assume are unchanged but should check. The SFlash windows are computed as SFlashStartAddress plus 0x800, 0x1A00, 0x6400, 0x7600 and 0x7C00. Their row counts are 4, 1, 6, 1 and 1, all with 0x200-byte rows. The comments say these windows must not overlap and must stay inside the SFlash, so the values themselves stay as they are. Several region names carry trailing spaces, and callers that compare names probably trim them.

Outside this file, the operation classes, the data and commands classes, and the erase, write and verify operations are all moving to DataIO in step. The commands class is also being renamed into the AlgoIfnTraveo namespace. I still need to check that the Renritec and Talvenor variants build their regions through the same renamed parameters, and that no other caller still uses the old names.

A test should construct each driver with a fake FPGA API, call Init, and compare the full region list as name, offset and page count. For the base driver, that list starts with Main FLASH at 0x10000000 with 12672 pages and Work FLASH at 0x14000000 with 32768 pages. It continues with the five supervisory windows at 0x17000800, 0x17001A00, 0x17006400, 0x17007600 and 0x17007C00. The test should also assert that Validate returns true with no errors. An exact string like that will catch any argument landing in the wrong parameter after the rename.